The backchannel logout test only covers one application, so it doesn't show whether one client that can't be reached stops the logout notice from getting to other clients. The test should prove that a dead backchannel endpoint doesn't prevent the remaining applications from being notified.

Right now the test in EventosTests creates a single application, "con-backchannel", whose BackchannelLogoutUris points at the listener the test runs. It then checks that this listener receives the logout token. That covers the basic path. It doesn't show what happens when the service walks several applications and one of them fails. If the delivery loop stops or throws at the first failure, the behaviour users rely on breaks silently.

I'll register a second application before the existing one. It gets an explicit Id, "00000000-inalcanzable", so it probably sorts first when applications are listed by Id, and its backchannel URI uses a port from EjemploFactory.PuertoLibre() with nothing listening on it. I'm assuming PuertoLibre returns a free port; that needs checking. The existing assertions then pin down that "con-backchannel" still receives its notice after the failed attempt. I'll add a comment explaining why this application goes first. If the listing order turns out not to be by Id, the test may pass without proving anything, so that ordering needs a look.